The town has no working mail: the mail button and dialogs are not set up, and the mailbox always comes back empty. The town should have a mail button that opens the player's mailbox. It should hold a starting parcel that can be read, and received into the bag. This way the mail flow can be played and covered by a test.

Right now the dummy mail response only echoes the owner keys and always sets MailDatas to null, so every mailbox is empty. The UI side is missing too. The mail prefab, the mailbox dialog, the read-mail dialog and the town's BtnMail are not set up. I'll have the dummy response put in one system mail for the owner. It carries the first of the owner template's default items, but only when that template is a Character with a valid first default item. It keeps coming back until it is received. Its title and message are localization keys. A new setup adds the texts, the dialog prefabs and the town button. It gets called from the root setup and the town layout.

The test enters town, skips the tutorial and counts swords. Then it taps BtnMail and BtnRead and checks the read dialog. The content text must read "Something to start your journey with." and the parcel's name must show "Sword". After tapping Receive, the sword count should go up by one. The reward dialog should be on top, the mailbox should have zero mail, and the read dialog should be gone.